Nothing checks that a voxel model saved through the voxel management graph can be loaded back. Saving asks each voxel for its colour and position, stores the result as persistent data, and loading should rebuild the same voxels in the voxel manager. If the stored byte layout, the model naming, or the order of replayed positions and colours drifts, saved creations come back wrong or empty, and nothing catches it. I want one end-to-end test: save a small model with known voxels, load it, and confirm the same voxels are rebuilt in the same order.

The existing voxel tests drive the graph through engine steps and persistent-data counters. Save and load are never exercised together. As I understand it, the save path runs VoxelManagement's SaveVoxels loop. That loop sends a request to each voxel, and each voxel answers with a VoxelColor signal and then a VoxelPosition signal. The load path then replays the stored model as Spawn and SetColor signals. I only want to pin the current behaviour, so the change is a test alone.

I set up a VoxelManager object and a VoxelIO object with VoxelManagementIO_Component pointing at the manager. I set the VoxelsCurrent count under GameplayCounts to 2 so the save loop expects two voxels. No real voxels exist in the test, so I play their part: after sending Save and stepping, I send colour and position pairs for red at (1,2,3) and blue at (4,5,6). To watch what the graph emits, I subscribe to uScriptAct_SendSignal.Sent. I unsubscribe in a finally block so a failure doesn't leak the handler into other tests. I clear the captured signals before Load so only the load output is checked.

The assertions cover four things. LastLoadedModel is "Model 0", so the first saved model gets index zero. The ModelKey entry under that name decodes from base64 to 2 × (16 + 12) bytes, which is four floats of colour and three floats of position per voxel. The Spawn positions come back in save order. The SetColor values come back in the same order. Checking order matters, because a swap between colour and position, or between voxels, would otherwise still pass a simple count check.